Orders that are inserted directly as Filled get no fill time in the broker_orders table. The fill time exists only in the returned object, where it mirrors create_time. Anything that reads the rows back later, such as reports, history views or fill-time queries, sees a missing fill time for these fills. The row should record when the order filled, the same as an order filled through the normal path.

The insert that writes a ready-made order row lists create_time and update_time as CURRENT_TIMESTAMP but leaves fill_time out. The returned BrokerOrder is built with the database create_time as its fill time, so the caller's object and the stored row disagree. A reload from the database probably loses the fill time for every order written this way as Filled. The fix belongs in the same statement. I add fill_time to the column list and give it CASE WHEN @status = 'Filled' THEN CURRENT_TIMESTAMP END. That way non-filled statuses keep a NULL fill_time, which matches a pending order. Since CURRENT_TIMESTAMP is fixed for the transaction, fill_time equals create_time exactly. I prefer that to passing a C# DateTime, which could drift from create_time.

One edge case needs a check. The @status parameter has to be bound as text so that it compares with the literal 'Filled'. That looks like the existing binding, but I still need to confirm it. I also update the comment on the return object to say the value is stored in fill_time too. A test should insert one Filled order and one non-filled order, then read both rows back. The Filled row should have fill_time equal to create_time, and the other row should have fill_time NULL.